The format-string constructor and Merge parse the same keys differently. In Merge, a quoted fm formula that contains colons gets cut off at the first colon. The constructor, meanwhile, leaves nf with the &#x003A; escape instead of turning it back into a colon. Both should parse fm and nf the same way, so a format string means the same thing wherever it is applied.

Format strings are split on colons into tokenString. In the constructor, fm keeps appending tokens until one ends in a quote. Merge takes only tokenString[++i], so a quoted formula containing colons loses everything after the first one. The Merge doc comment even calls this out as a difference from the constructor. For nf it is the other way round: per the same doc comment, Merge turns &#x003A; back into a colon, but the constructor's nf case only strips the surrounding quotes. So the same string yields different values depending on the entry point.

I want the behaviour to line up rather than document the gap. In Merge's fm case I'll join tokens with ":" while the formula doesn't end in a quote and i < tokenString.Length - 1. In the constructor's nf case I'll replace &#x003A; with a colon after the quote stripping. An unquoted formula with colons will now swallow the remaining tokens. The existing comment already assumes formulas come last, so that seems acceptable. The Merge doc comment needs rewording to say it now matches the constructor. Tests should merge fm:"a:b" and get a:b, and should build with nf holding the escape and get a colon.